The three pick-and-pack wrapper methods in the WebAPI tools class, for base documents, stock transfer documents and production orders, no longer compile because their double-qualified `PickAndPack.PickAndPack.Manager` reference does not resolve. They need to reach the pick-and-pack manager again, without changing behaviour.

Each of the three wrappers takes a WMSConnection and a SubBusinessItemContainers batch/serial list. It forwards both, unchanged, to UpdateBaseDocument, UpdateBaseStockTransferDocument or UpdateBaseProductionOrder on a Manager reached through `PickAndPack.PickAndPack`. Inside the CylaLia.WebAPI.Tools namespace, the name `PickAndPack` probably now binds to something that exposes Manager directly, so the extra `PickAndPack` segment no longer resolves. In the same pass I am fully qualifying a `List<LicensePlate>` cast in another tools method. That looks like the same kind of name-lookup trouble in this namespace, though I still need to check what collides there.

The smallest fix is to qualify Manager one level up as `PickAndPack.Manager` in all three wrappers. The arguments and the forwarded calls stay exactly the same. I am not changing method names or signatures, because callers of these wrappers should not notice any difference.

I still need to confirm that `PickAndPack.Manager` binds to the same manager the old path meant, and not to some other type with that name. A test should check that the project builds. It should also check that each wrapper passes its connection and container list through to the matching manager method.